The main view model has collected leftover naming noise that makes it harder to read and review. Catch blocks use numbered exception names such as e1 and ex1. Dialog results are stored in variables called result2. One query result is called flights2, which does not say that it holds the connected aircraft with low battery. One local is assigned and never used. A nullable bool check goes through a cast. I want this file cleaned up so that names say what they hold and dead locals are gone. Runtime behaviour, log output and user-facing messages must stay exactly the same.

This is a readability pass across the view model, done together with similar tidying elsewhere in the ViewModels and Models namespaces. It includes dropping fully qualified type names where a using already covers them, and reusing an already-cast local instead of casting twice. In this file the handlers catch exceptions under names like e1 and ex1 and pass them to LogHelper.LogError, either as Message plus the exception or as ToString(). The numbering suggests these names once had to avoid a clash with an outer variable. Each catch here is its own scope, so plain ex is enough. The same reasoning applies to result2 in the save-as and open dialog methods. Each holds the ShowDialog() result and is only compared to false, so result reads better. Before renaming, I still need to check that no other local named result or ex sits in the enclosing method scope, because C# rejects shadowing a local in a nested scope.

In the flip check, flights2 filters Project.FlightItems down to aircraft that are Connected with Battery at or below 35. If any match, it throws an exception with the first one's Name. I'll call it lowBatteryFlights. I'm keeping it lazy and calling both Any() and First() on it as before, because changing the evaluation is outside a rename. The threshold and the message text stay untouched.

In the folder-opening method, Directory.CreateDirectory returns a DirectoryInfo into `info`, and nothing reads it. I'll keep the call for its side effect of making sure the Images folder exists, and drop the assignment. For the network dialog, the result of DialogHost.Show is cast to bool? and then tested with flag != null && (bool)flag. Comparing flag == true gives the same truth table: null and false both skip the message, and only true shows it. I prefer that over GetValueOrDefault() because it is the idiomatic form and needs no cast.

None of this should change behaviour, so the check that matters is that the project still compiles. A test worth having would drive the flip pre-check: a connected aircraft at Battery 35 must still throw with its name in the message, and one at 36 or a disconnected one must not. If the dialog path is testable, a null and a false result from the network dialog must not trigger the confirmation message.